When a visitor skips sign-in and picks the feedback entry from the side menu, the feedback preview page does not open, unlike the other visitor entries such as News & Events. That menu entry should open the feedback web preview, titled "Feed Back", just as the home-screen feedback button does.

The menu item handler branches on item.Title, comparing against literal strings. For the feedback entry it compares with "FeedBack". The menu item itself is probably titled "Feed Back", so neither the branch that sets Constants.NoSignInPage to "FeedBack" nor the one that calls Detail.Navigation.PushAsync ever matches. I make both comparisons read "Feed Back" so they agree with the visible title. I keep Constants.NoSignInPage set to "FeedBack", since other code probably keys on that value. I'll still check whether the menu model and the page title spell it the same way, because any mismatch there breaks this again.

The test skips sign-in and taps FeedBackButton. It asserts that the preview web view points at the feedback address. Then it goes back, opens menu entry 6, and asserts two things: the page header is WebPreviewPage "Feed Back", and the same address appears. That ties the menu path to the button path and catches a title mismatch.